The patient page's "+" floating action menu is empty, so a user has no direct way to add things for the current patient, such as a consult, an appointment or acts. The menu should offer the add actions the server allows. The end-to-end tests should then reach each add screen the way a user does, through "+", instead of jumping straight to a route.

At the moment ConfigurePatientFABActions leaves the patient's action list empty. Because of that, the Agenda test for adding an appointment navigates straight to Appointment/AddAppointmentView with _app.Run. That skips the entry point a user would actually take. Once the shell fills the "+" menu, with an entry for "New appointment" that is gated on IsCreateAppointmentAvailableAndAllowedAsync, I want the test to open it by tapping "+" and then the "New appointment" button. I'll use a shared Plus extension that lives in the Shell test namespace, so the Agenda file needs a using for ZenreNor.Tests.Shell. The Billing test moves the same way, onto "Add acts".

The field indices in the test are positional, and reaching the form through the menu changes them. The "type 6/7/8/9" inputs probably become "type 1/2/3/4". I still need to check them against the live screen and not assume the old offsets carry over. The entry index for the "Holter" field is read from the screen with a regex, so it keeps working whatever the numbering. The test should confirm that an appointment created through "+" is saved through AddAppointment and shows up on the patient's next read. That proves the menu route reaches the same save path.